The XML documentation on the date conversion methods describes the local calendar with the word "talravio" (also written "TalraVio" and "Talravio"). Nobody reading IntelliSense or generated docs can tell what it means. The example input "1364/05/5" shows that these methods take and return Persian (Solar Hijri) dates. Please reword the summaries, parameter notes and return notes on every to-X and X-to converter so they plainly say "Persian date". Users can then tell which calendar each method expects or produces. The method names and behaviour must stay exactly as they are.

The class offers two groups of static string converters. The first group, toGregorian, toHijri, toHebrew, toTaiwan, toJapanese, toJulian, toKorean, toBuddhist and toUmAlQura, takes a date string such as "1364/05/5" and returns it in another calendar. The second group, hijriTo, hebrewTo, taiwanTo, japaneseTo, julianTo, koreanTo, buddhistTo and umAlQuraTo, goes the other way: each builds the matching .NET calendar object (HijriCalendar, HebrewCalendar, TaiwanCalendar and so on) and returns the local calendar. In every one of these doc comments, the local calendar is named only as "talravio", in three different spellings.

That word is the whole problem. Its meaning is unclear, it is not a standard calendar name, and it appears in exactly the places a caller looks to learn the input format: the summary, the strDate param tag and the returns tag. The sample value, with a year of 1364, only makes sense as a Persian Solar Hijri date. The conversion bodies probably go through PersianCalendar, and I will confirm that in the file before settling the wording. Once it is confirmed, "Persian date" is the accurate and familiar term. It also matches how .NET itself names that calendar.

I am keeping this to a documentation fix. The code offers other options, such as renaming the methods so the source calendar appears in the name, or adding overloads that take DateTime. Renaming would break every existing caller, and the method names do not mention the odd term anyway. The only thing misleading users is the prose, so the prose is all I change. Summaries become "Convert a Persian date to X date", and the reverse methods say "Convert a X date to Persian date". Param tags read "Persian Date Like "1364/05/5"", which keeps the same example format that was there. Returns tags read "Return Persian Date".

There are a few details to watch. Some summaries end with a trailing space after the old word, for example on hijriTo. That is harmless, but I should not introduce any malformed XML, because the compiler's doc generation warns on broken tags. The capitalisation of "Persian date" versus "Persian Date" differs between the summary and the tags. That follows the existing style, where other calendar names are also capitalised in param and returns text, so I keep that split rather than reformatting everything. The Hijri and Hebrew comments keep their explanatory parentheticals "(Islamic Date)" and "(Jewish Date)" unchanged.

The rest of the file still needs a look. The class-level summary, any comments before the first converter, and the lines near the top of the file may also use the unclear word. Any README, sample or caller comments in the project that copy it should probably be brought in line too, so the terminology is consistent everywhere. The namespace and class names stay as they are, since changing them is an API change and not part of this request.

Behaviour does not change, so there is little to test at runtime. A useful check is that the project still builds with XML documentation enabled and no new doc warnings. A round-trip test, for example toGregorian followed by converting back for "1364/05/5", would pin down that the documented input really is a Persian date. A simple text search for the old term across the solution would confirm that no stale references remain.